Mapping a UNC or device path to a drive letter currently defines the device with only the first two characters of the target, so the letter points to the wrong place. The full target path should be used. Separately, equal mappings that differ only in letter case should produce the same hash code.

When `TargetPath` matches `Constants.UncPattern` or `Constants.DevicePattern`, the code calls `DefineDosDevice` with `DDD_RAW_TARGET_PATH` and a target built as `\??\` plus `TargetPath.Substring(0, 2)`. For a UNC or device path, the first two characters are just the leading prefix, so the raw target loses the actual share or device. The flag-zero call only runs if the raw call fails, so a raw call that succeeds with the truncated target leaves the letter mapped to the wrong place. The fix is to pass the whole `TargetPath` after the `\??\` prefix. I still need to check whether a UNC path needs a different raw form than simply prefixing it. I'm leaving the fallback path as it is.

`GetHashCode` concatenates `LocalDevice` and `TargetPath` and hashes the result with ordinal semantics. If `Equals` compares paths without regard to case (this is probably so, but I need to confirm it), then equal objects can hash differently. I'm switching to `StringComparer.InvariantCultureIgnoreCase` for each field and XOR-ing the two results. This also keeps pairs like "a"+"bc" and "ab"+"c" from collapsing into the same string. XOR is symmetric, so swapping the values between the two fields gives the same hash; that is acceptable. Tests should check that a mapping of a UNC path defines the full path, and that instances differing only in case have equal hash codes.